The log viewer lacks regression tests for two edge cases. Jumping to a line or setting the reference time must still behave once category filtering hides lines, including when the target line itself is hidden. A category mask of 0xFFFFFFFF entered on the registry tab must be stored so the registry handler reads it back as -1. Without tests, either could break silently.

Both behaviours live outside this test class, and this work only adds tests, so the tests have to describe the expected outcome precisely. For filtering, I write a six-line log through LogFiles.Write with category pattern 3, 1. From the test's own assumptions, lines 0, 2 and 4 fall in "(1) Error". Before filtering, I bring line 5 into view with EnsureLineIdVisible and invoke setStartRefTime, expecting RefTimeIndex to be 5. Then I turn off "(1) Error" through m_Logger.Categories.SetStatus and apply it, and expect VirtualListSize of 3. Asking for line 0, which is now hidden, should select nothing rather than picking a neighbouring row or throwing. Setting RefTimeIndex to 0 should read back as 0, which is probably an index into the filtered view. I still need to check how the list maps that index.

For the registry tab, the risk is overflow. A NumericUpDown holds a decimal, but the mask is probably a signed 32-bit value, so 0xFFFFFFFF must go through as a bit pattern and a fresh CLogRegistryHandler should report -1. The test changes the shared nCategoryMask control, so I restore its previous value in a finally block, the same way the flush test nearby restores its state.